Nothing in the tests shows that Kotor works with a SQL Server connection string as well as the local database. We want a check that, given a server-style connection string, task loading gets through model setup and fails only when it actually tries to connect. That way a bad provider or model configuration cannot hide behind the local setup.

The existing tests in this class use Fixture.Sql and Helpers against the fixture's default database. They never exercise a configuration whose connectionStrings entry points at a server with "Data Source=...;Initial Catalog=...". If the entity model or provider wiring only works with the default setup, nothing would catch it. A real server can't be assumed in a test run. So the useful claim is negative: swapping in such a connection string still lets Helpers.LoadTasks build the context. The only failure should come from reaching the server.

I'll use Fixture.WithConfiguration to rewrite the connectionString attribute on the first add element, with Connect Timeout=1 so the test doesn't hang. Inside, I call LoadTasks with AllHostsToken and report either "connected" or the exception type plus its inner exception type through Fixture.Result. The test should pin exactly "EntityException SqlException". A model or configuration error would surface as a different type, and that is what the test must distinguish. The code needs System for Exception.